The car's stick driving runs in OnGUI, which Unity calls several times a frame, and each call moves it a fixed step. So how fast the car drives and turns depends on how many GUI events arrive and on the frame rate: it is faster on a fast device, slower on a slow one, and a single frame can apply the step more than once. The car should drive and turn at the same speed per second at any frame rate. That speed should match the mobile default of thirty frames a second: three units a second forward and fifteen degrees a second of turn.

Right now, when the game is not paused, no level load is pending and at least a second of game time is left, every OnGUI call reads `joystick.position` and applies fixed steps. It translates 0.1 units for straight forward or back. For the four diagonal cases it translates 0.01 units and calls `RotateAround` by 0.5 degrees. OnGUI fires for layout, repaint and input events, so these steps pile up an unknown number of times each frame. The comment above the forward translate already admits this. Nothing ties the motion to elapsed time, so speed varies with frame rate and with event traffic.

There are two things to fix. Motion has to happen once per frame, and it has to be scaled by the frame's length. I could move the driving into Update. But the stick's state probably comes from IMGUI drawing, so I'd rather keep the logic in OnGUI and also require `Event.current.type == EventType.Repaint` in the guard. Repaint comes once a frame, so the other event types stop moving the car.

For scaling, I keep the existing per-step numbers, since they were tuned by feel. I compute `step = Time.deltaTime * 30` and multiply every translate and car rotation by it. At thirty frames a second a step is exactly one, so the feel on the target device stays the same. That works out to 3 units a second forward or back, and 0.3 units plus 15 degrees a second on the turning branches. Scaling the translate and the rotation by the same factor keeps the turning arc the same shape.

The sphere nudges in those branches stay as they are. That covers the `AddForce(... * 40)` calls and the sphere `RotateAround`. They sit behind `collisionDetectionCar.CarColliosion`, which gets cleared right there, at least in the branches where I can see it. So they act as one-off impulses on contact rather than continuous motion, and with the repaint filter they also can't fire several times in one frame.

There are some edge cases. A long frame, such as a hitch or a return from background, now gives one large step instead of a few small ones. That is the normal trade-off of deltaTime scaling. The pause, level-load and `GameTime >= 1` conditions stay as they are, so a paused game still moves neither the car nor the ball. The branch conditions and their exact stick thresholds are unchanged.

I also need to update the class summary and the comments that describe steps "per call" so they describe per-step and per-frame behaviour. Tests that pinned per-event distances have to change. The level test that only checked the car had gone past 3 should now expect 3 after a second of holding forward. The drive test should check several things. A second forward should land at 3. Sixty frames at a sixtieth of a second should add another 3, which shows the frame rate doesn't matter. Two seconds of reverse should bring the car back to 0. A second of turning should give 15 degrees either way, and reversing should undo it. The turns should only creep the position a little. The pause test should also hold the stick for a full second and check that the ball's velocity stays zero after a hit.